The presentation package setup keeps the `File` objects returned for the `.rels` file and `[Content_Types].xml` in locals that are never read. A sibling `Serialize` method also builds an unused serializer. The compiler warns about these, and they mislead readers. The cleanup must leave package output unchanged.

When the package structure is built, `doc_rels.CreateFile(".rels", rManager)` and `dir.CreateFile("[Content_Types].xml", this.ContentTypeManager)` return a `Core.DocumentFS.File`. The code stores that result in `file` and `content`, and nothing reads either local afterwards. Later work goes through `rManager` and `this.ContentTypeManager` directly, for example `CreateRelationship` and `CreateDefault`. So the locals add only warnings and suggest a dependency that does not exist. I'll keep the calls for their side effect of registering the files and drop the assignments. I'm not changing `CreateFile` to return void, because other callers probably use its return value, and that still needs a look.

The same noise shows up in `Serialize`, where a `XmlSerializer` local is created and then ignored. I'll remove it, but I need to check that the writer code after it doesn't rely on it. No behaviour should change. A test should check that a new presentation still contains the `.rels` relationship to the office document, and content-type defaults for xml and rels.